During synchronization, the library does not use this host's own rules for matching and comparing instances. It should pair StormSewer instances by their ElementID and use the host's comparer for matched pairs. Otherwise an instance whose properties change, such as a conduit with a new Label, may not be reported as a change to the same element.

The host class in Syrofen.DesignSynchronizer.Support overrides only GetWorkingDirectory. For hashing and comparing instances, the library probably falls back to its own defaults, so the host's ElementID-based matching never applies. The fix is to override the library's two hooks: GetInstanceHasher returns m_instanceHasher, and GetInstanceComparer returns m_instanceComparer. I could instead have the application driver pass these objects into the differencing step itself. Overriding the hooks is better because the library stays the one place that asks the host. I fully qualify the hasher's type as Bentley.ECExchange.Differencing.InstanceHasher because this file does not import that namespace. I also remove the unused Diagnostics, Configuration, Logging and ECSystem.Sync usings here and in the application file.

Both fields need a check that they are assigned before the library calls these hooks. A null would break differencing partway through. Instances without an ElementID property also need a look.

A test should write a model with a conduit, run an update after changing only its Label, and confirm the element is matched as the same instance rather than treated as a delete plus an add.